In the download progress handler, the local that holds elapsed seconds is named `iSecSinceStart`. The `i` prefix says integer, but it holds a fractional double. The name should follow the project's type-prefix convention so readers do not assume truncated, whole-second values when they check the kB/second calculation.

Right now the handler sets a double named `iSecSinceStart` to the tick difference between now and `this.iTicksSinceStart`, divided by `(double)TimeSpan.TicksPerSecond`. It then divides `this.iRunningByteTotal / 1000` by that value to get `dKB_Per_Sec`. The value is a real fractional second count, but the `i` prefix suggests an integer. Someone checking the rate math could easily misread it as truncated. Renaming it to `dSecSinceStart` matches its neighbour `dKB_Per_Sec`. This fits the same prefix cleanup going on in the report classes, such as `dPercent`, `tsRange` and `iRow`/`iColumn`.

This is a rename only. The declaration, assignment and division all keep the same expressions, so the label text and console output stay the same. The variable is local, so nothing outside the method refers to it. I'm not touching the integer division in `iRunningByteTotal / 1000` or the possible zero elapsed time, because changing behaviour is out of scope here. A build plus the existing progress display is enough to confirm nothing changed.